Suspending an invoice loses the payments the cashier has already entered. When the suspended invoice is resumed, its payment methods come back empty. A contado (cash-sale) invoice that was paid before being suspended cannot later be invoiced straight from the invoice search, because its payments are gone. The board's automatic invoicing of suspended invoices for finished web orders also needs to work when it is handed a suspended invoice without its lines loaded. Suspending should keep the entered payments, so a suspended invoice can either be resumed or be invoiced directly later.

Today SuspenderFactura saves the invoice header, its lines and its external properties, but never saves MediosPago. Any payment entered before suspending is therefore dropped, and ReanudarFactura returns an invoice with no payments. CreateFactura already loads the full suspended invoice when it receives only an IDDocumento with no lines. That is the "Facturar" path from the search. For a contado invoice it then fails the PagoMenorTotalFactura check, because the invoice has no payments. The second path is the board calling CreateFactura on what GetFacturasSuspendidasFinalizar returns. Those invoices probably come back with an ID, flagged Suspendida, and with no lines, so CreateFactura rejects them as "La factura no tiene líneas."

In SuspenderFactura I'll save the payments the same way the lines are saved: reset each pago.ID to 0, point it at the factura, and call Datos.Save. In CreateFactura I'll add a second load branch. When the invoice has a nonzero ID, is Suspendida and has no lines, it is loaded with GetFacturaCompleta(factura.ID). I considered making GetFacturasSuspendidasFinalizar return full invoices instead. That would make a listing query load every line and payment for each item, so doing the load lazily in CreateFactura is lighter. It also fits how the IDDocumento shortcut already works. I'll extend the doc comments on both methods to describe this.

The tests should pin down four things. First, a resumed invoice keeps its single payment of 1000. Second, invoicing a paid contado suspension by IDDocumento produces an invoice that is no longer Suspendida, and stock drops from 50 to 49. Third, for a web order in state Listo, invoicing the suspension taken from GetFacturasSuspendidasFinalizar keeps the same ID, and stock drops to 48. Fourth, that list is empty afterwards, which confirms the invoiced suspension no longer counts as pending.